The level generator keeps its four segment boundaries in fields named m1, m2, m3 and m4. Those names say nothing about their role, so anyone reading the plate-selection branches (k < m1, k < m2 and so on) has to go back to the setup code and its comment to learn that they are the cumulative plate indexes where the begin, easy, mid and hard segments end. Please give these boundaries descriptive names so the segment logic reads clearly. Behaviour must stay exactly the same: same boundaries, same plate counts, same plate choice per index.

Right now the generator sets four integer fields during level setup. m1 is the begin count divided by countDivisor, plus addLevelMissing. m2 adds the easy count divided by countDivisor plus addLevelMissing twice. m3 adds the mid count divided by countDivisor minus addLevelMissing. m4 adds the hard count divided by countDivisor minus addLevelMissing twice. numberPlate is then set to m4. Later, the method that builds each plate picks a branch by comparing the index k against m1 through m4 in order. Only the existing comment above the assignments explains what the numbers stand for.

Because the names are opaque, the meaning of each field lives in that one comment and nowhere near where the fields are used. That is the whole problem. The arithmetic is correct and is not what I am here to change. The need is readability: each field should say which segment it closes. I will name them beginEnd, easyEnd, midEnd and hardEnd. That matches the segment names the code already uses through beginCount, easyCount, midCount, hardCount and the plateBegin and plateEasy pools. The "End" suffix also makes the exclusive comparison k < beginEnd read naturally.

I considered some other options. One is to keep the counts in an array indexed by segment. Another is to compute the boundaries on the fly from GetLevelSetting() inside the plate method. Both would change structure and risk changing behaviour, since addLevelMissing and levelIndex are captured at setup time. Simple renaming keeps every expression identical. I will also update the comment so it names the new fields rather than m1 to m4. The comment about numberPlate equalling the last boundary stays accurate with hardEnd.

Edge cases carry over unchanged because no expression changes. If addLevelMissing is large enough, midEnd or hardEnd could drop below the boundary before it. In that case the k < ... chain would just skip a segment, as it does today. That risk is not something the rename should fix or hide. The fields are private instance fields declared without an access modifier. I still need to check that no other member of the class refers to m1 through m4 and that nothing reaches them by reflection or string name. They are not part of the serialized LevelSetting struct, so Unity serialization should not care. Probably nothing outside this class touches them, but a project-wide search is worth doing before I finish.

Everything that has to change is inside this class. There is the field declaration next to lowerDifficulty, the four assignments and numberPlate in the setup method, its comment, and the four else-if conditions in the plate construction method (k < m1, k < m2, k < m3, k < m4). The assignment order and operators stay exactly as written. Only the identifiers change.

A test should pin down the behaviour for a given LevelSetting, levelIndex, countDivisor and addLevelMissing. It should check that numberPlate equals the sum of the four counts, each divided by countDivisor, plus addLevelMissing times the net adjustment of zero. In other words, easing only moves plates between segments. It should also check that the indexes at which plate selection switches from begin to easy to mid to hard pools are the same as before. Comparing the plate pool chosen for each k against a recorded sequence would catch any mixed-up boundary.